Many small methods across the codebase carry an attribute that forbids JIT inlining. These include converters, template selectors, trivial constructors, property accessors and the OAuth bearer handler's request/response hooks. It has no stated purpose, adds noise, and blocks cheap optimizations. The code should read plainly and behave exactly as before.

In this handler, ProcessRequest attaches the stored access token as a bearer header to every outgoing request. ProcessResponse hands responses back unchanged, so a 401 reaches the caller as it is. Both methods are marked MethodImpl(NoInlining). That forces a real call frame but changes nothing observable, and the comments explain no need for it. Nothing here looks at stack frames or calling assemblies, so there seems to be no reason to keep it. The same pattern appears in other converters and helpers, so I'm clearing it project-wide and not keeping it method by method.

Here I drop both attributes and the System.Runtime.CompilerServices using, which then has no other use in this file. Other files name the attribute fully qualified, so I check for those too. The method bodies stay untouched. A test should confirm that a request going through the handler still gets the bearer header with the stored token, and that a 401 response passes through unchanged.